Several test files each repeat the same four registration registry value names and the same code to backdate the trial start. When a name or the date format changes, every copy has to be fixed, and the copies can drift apart. The tests should share one definition.

Today ServiceTests keeps a private RegistrationNames array and a private TrialStartedDaysAgo helper. AppWindow and the app-start test spell out the same four names inline: EBPunchTrialStart, EBPunchDeviceID, EBPunchActivationCode and EBPunchActivationDate. They also call Registry.SetValue on BoardContext.Key themselves with the same "yyyy-MM-dd HH:mm:ss" invariant-culture format. BoardContext already owns Key and the saved SettingNames, so it is the natural home for the registration names and for the helper that writes the trial start. Both become public statics, so callers can use them without a context instance, as AppWindow and the using blocks do.

Moving the helper changes no behaviour. The app-start test currently writes DateTime.Now, which is the same as passing 0 days. Every caller has to switch over, and ServiceTests drops its private copies. No new test is needed. The existing service, trial-over and app-start tests should still pass with the same registry values saved and restored.